The launcher tests cover signing in and staying signed in across restarts. They do not cover two flows members depend on. After a reinstall, the app keeps the account credential on external storage but loses its preferences and forms, and the member should still be able to pick "Use the account on this device" and land on their profile. A new member who signs up with a birthday and a gender should see their name afterward. The server should also store that profile with the birthday as month/day/year and the gender as a single letter. Add end-to-end coverage for both flows.

The launcher tests drive the app through a small Run helper. It works on a data directory under the temp path, sends text commands with Do, finds numbered screen entries with Number, taps with Tap, and signs in with SignIn. The constructor takes the AppSession fixture but discards it, so no test can check what the server actually stored. Filling in a form field also has no shorthand. I'd have to look up the field's number and build a "type" command by hand every time.

For the reinstall case I can simulate the wipe directly. I sign in once, then delete the shared_prefs and forms folders under the data directory. I delete them only if they exist, so a run that never created one doesn't throw. I leave the rest alone, which stands in for the external storage that survives. In a fresh Run, the login page should offer "Use the account on this device", and tapping it should bring up "Eva de Vries". Nothing is typed, so this shows that the kept credential alone is enough to sign back in. For the sign-up case, I add a Type helper to Run that resolves a field by its screen label and types a value into it. That keeps the loop over email, password, confirm, names, date and choice short. The date goes in as ISO text and the gender as "Female".

The final assertion needs the server's view, so I keep the fixture in a field and read FindEmail("nina@eltevan.test").Profile. I assert that birthday is "05/17/1992" and gender is "F". That pins down the conversion from the date picker and the choice label, not just the name on screen. Elsewhere, the shared link-click helper now delegates to the web view's own Click, so clicking probably now lives in the app code. Whether the "date:" and "choice:" labels match the screen's rendering still needs a look.